The main-menu test for the reward button fakes a "no video" state by using reflection to swap Appodeal's private client mid-session. This is brittle and never checks what the player sees. The test should start a session that has no rewarded video from the beginning. It should confirm that the reward button turns off and cannot be pressed, and that no errors occur.

Today M1_RewardButtonTurnsOffAfterAMinuteWithoutAVideo waits 61 seconds and checks that the Reward Button animator has not received "Turn Off". It then uses reflection to write a fresh AndroidAppodealClient into Appodeal's private static "client" field, waits 0.1, and expects "Turn Off". That ties the test to a private field name and to the idea that a new client means no video. It also needs System.Reflection and the Appodeal namespaces in the test file. The Interpreter now accepts a noVideo argument and sets AndroidAppodealClient.noRewardedVideo from it. So I can build a second session with new Session(null, true) and assert that "Turn Off" is triggered. I will drop the three using lines and rename the test, since the minute is no longer what switches the button off.

The trigger alone is not enough. I also want the button's real state checked: after clicking "Down Button", the Reward Button must not be interactable, and s.NoErrors() should pass. The first part stays as it is, so a normal session still shows no "Turn Off" after wait 61. The same no-video flag probably suits the relive-button case in the stage tests as well.